The statistics table in the Fm_data form labels its first column "百位号码" (hundreds-digit number), but this routine works on the units digit. The header should read "个位号码" (units-digit number) so users are not misled about which digit position the table describes.

The routine in Fm_data builds a header array, Memky_hm, whose first entry names the number column. The other entries are occurrence count, current probability, theoretical probability, deviation index, max and current miss, and max and current streak. These are generic across digit positions, so only the first label ties the table to a particular position. It currently says hundreds digit while this routine is meant for the units digit. It was probably copied from the hundreds-digit routine and never edited.

The fix is to change that one string to "个位号码". I leave the other labels and the arrays (ky_hm, ky_cfcs and so on) untouched, because the label does not affect any computation. I should still check that the data this routine reads really is the units column, since a wrong label might hide a wrong source. Sibling routines for the tens and other positions probably need the same check. A test or manual check should confirm that the rendered grid's first column header reads "个位号码".